When a unit is generated in a level that has no skill system, GeneratorAI still adds the unit's default skills to it. This breaks or misbehaves in such levels, for example in isolated battle tests that only set up AI and tables. Units should come out with no skills at all when the level has no skill system. Levels that do have one should behave as before.

Right now GeneratorAI always works out a level from info.level, using 1 when that is not positive. It then loops over HeroInfo.MaxSkillCount and calls ai.addSkill with each info.GetDefaultSkill(i). Only the final skill checks Skill.s_SkillSystem != null before it calls Skill.NewSkill. So the default skills are added even when Skill.s_SkillSystem is null. That is inconsistent with the final skill, and the skill setup probably depends on the skill system being there.

I'll wrap the whole skill block in one check on Skill.s_SkillSystem: the level, the default-skill loop, and the final act. I prefer that to adding a null guard inside addSkill, because it keeps the rule "no skill system, no skills" in one place here. The level variable moves inside the block since nothing else uses it. ai.onCreate() and the callback still run either way. A test should generate an arm unit with no skill system set up, then check that the callback fires and that targeting and death still work.